When a loading stage fails after login, the app shows the error, and "Okay" returns to the login page. But the next login from that page does not reliably reach the profile page. A retry after an error should finish normally, and a test should cover this.

Today the error path goes through BackToLoginPage. That hides the dialog and restores the previous page. The notification completion handler is only rewired in ResetVariables, which swaps SetupNotificationPage back out for CompleteNotificationRequest. LoadingPage moves that completion over to SetupNotificationPage. So after an error in a stage, the handler probably stays in that moved state, and the next login's notification step doesn't complete the way a fresh login expects.

I'll pull the unsubscribe/resubscribe part out of ResetVariables into its own ResetNotificationHandler. ResetVariables will call it, and so will BackToLoginPage, before SetCurrentPage. I'm not calling the whole ResetVariables there, because that would also reset world and the other login state on a plain return to the login page. Unsubscribing both handlers before re-adding keeps this idempotent, so calling it twice is harmless.

The existing stage theory gets extended. After "click Okay" lands on LoginAsUserPage, the test detaches its logout hook from the login, button-availability and notification events. It then logs in as "ann" again and asserts that ProfilePage is shown, for every stage. While I'm in the test host, "answer" with no open alert and "choose" with a missing dropdown option should return a message instead of failing obscurely.